The visibility converters in VisualLibrary.Converters use cryptic local names such as ivsb, dmax and num1. This makes the logic harder to follow and to review. Rename these locals to say what they hold, without changing any converter's behaviour.

In this converter a local named ivsb starts from GetInVisibleState(). It becomes Visibility.Visible when the ListViewItem is hovered or selected and its content is not at the edge of the list in the move direction, and then it is returned. In the subtraction-based converter, ivsb, dmax and num1 hold a visibility, a threshold parsed from the parameter, and a running remainder. The comments there already call them "threshold" and "remainder". I'll rename them to visibility, threshold and remainder so the names match the comments and the intent.

This is a pure rename with no control-flow or signature changes, so GetInVisibleState stays virtual and overridable as before. I'm not reworking the logic. For example, I'm not merging the IsMouseOver/IsSelected checks or changing how a missing index of -1 is handled, because that would mix behaviour changes into a naming cleanup. Other converters using the same abbreviations probably need the same treatment. Existing tests should pass unchanged. Useful ones would pin down edge positions, the index -1 case, and the threshold comparison being inclusive (>=).